The chart-lookup helpers in this part of the UI controls code carry needless clutter: temporaries that are assigned and immediately returned, and a cast on a window handle that already has the right type. This makes simple code harder to read and review. I want it tidied, with chart name lookup and window search behaving exactly as they do now.

The localized chart-name helper stores the result of ClrUI.GetLocalStr(ChartNameToStrID(str)) in a local only to return it. The chart finder likewise stores the as-cast of Control.FromHandle(new IntPtr(s_hwndFound)) in a local before returning it. In the EnumWindows callback, hwnd is cast to Int32 before GetWindowText. hwnd is assigned straight to s_hwndFound, which is compared with 0 and passed to new IntPtr, so hwnd is probably already an Int32. I still need to check the GetWindowText declaration and the callback delegate signature. That would confirm dropping the cast compiles and picks the same parameter type. I am keeping the int-based handles as they are. Moving everything to IntPtr would be a larger change to the interop declarations and is not needed for this tidy-up.

None of this should change behavior. The as-cast still yields null when the window is not a ChartForm. A missing resource ID still gets the placeholder string, never null. The 256-character buffer still cuts longer titles, so those titles still never match. The same kind of cleanup is happening in neighbouring files, so nothing else here depends on these locals. A test should confirm that finding a shown chart by name returns its form, that an unknown name returns null, and that a missing string ID gives the placeholder.